The ordering customer script spells out its storage and event keys by hand as raw text: the order-key prefix, the customer-type tag used for pie delivery and pie stock, and the wheat resource name. The same keys are already defined in the shared managers, so these copies can drift out of sync through a typo or a rename. The customer would then quietly stop matching its orders, deliveries or stock. The script should use the shared key definitions everywhere, with the keys it produces and compares exactly as they are today.

Today the script builds most of its keys from literal strings. In setup it derives _id from the transform name after the first three characters and forms _orderKey as "ManOrderType" plus the id. When a new order is generated, the literal is repeated for the slice, lemonade and regular branches. The delivery handler accepts an event only when CustomerType equals "CustomerManType" and CustomerId equals _id. The stock check and the pie decrement both build the per-customer pie key as "CustomerManType" plus the pie type plus Id. The affordability check indexes ResourcesDictionary with "WheatResource".

These strings are not local to this class. OrdersManager and SaveLoadController store and read data under the same names, and those classes already expose named members for them. I plan to use OrdersManager.ManOrderType, SaveLoadController.CUSTOMER_MAN_TYPE and SaveLoadController.WheatResource. With the literals duplicated here, any change on the manager side would break this customer without a compiler error: orders would not be found, deliveries would be ignored, and the pie count would read zero. Pointing every use at the shared members puts each key in one place.

The narrower fix would be a private constant in this class. That would still copy the value, and the managers own these keys, so I reference their members directly. I am not restructuring how the keys are built. The concatenations with _id, Id, the order index and the pie type stay in the same order, and only the literal prefix is swapped. The member names differ in style, one upper-case with underscores and two in Pascal case. That is unclear but outside this change, and I reference them as they are.

The main risk is a value that is not byte-for-byte identical. I need to confirm that OrdersManager.ManOrderType is "ManOrderType", that CUSTOMER_MAN_TYPE is "CustomerManType", and that WheatResource is "WheatResource". Any difference would break keys already saved for existing players and the match against events raised elsewhere. Whoever raises PieDeliveredToCustomerEvent probably uses the same SaveLoadController member, which I should check. I should also check that these are string constants or static readonly strings. If one is an enum or a non-string type, the concatenation would produce a different key, and the equality in the delivery handler would fail to compile or behave differently. No other files need to change if the members already exist with these values.

A test should pin down the exact keys. For a customer named with id 12, the order key must still come out as "ManOrderType12". The pie key for a given pie type must match the old "CustomerManType" plus type plus id form, so saved stock still reads back. A delivery event addressed to the customer type with a matching id must trigger the received effect, and a mismatched id must not. The order check must read the wheat count from the same dictionary entry as before, so the results are unchanged for existing saves.